The "press A on prompts and Start on loading screens until the title shows" helper and the "press a button until a condition holds" helper are copied into several test classes, each with slightly different retry counts and frame waits. I want one shared version, usable from any virtual pad, so these tests behave consistently and are easier to maintain.

Today MatchTests and StorageTests each carry their own private ToTitle. Both loop up to 300 times, pressing A while a prompt is up, Start while the loading screen can skip tips, and stepping otherwise, then assert TitleScreen. StorageTests reads its own SystemPrompt and checks _game.Screen outside _game.Get, while MatchTests reads SceneInterfaceController.Prompt. ButtonUntil exists in MatchTests (20 tries, Step(5)) and MultiplayerTests (10 tries, Step(10), with a pad index). These are the same behaviour with drifting details, and they all act through a pad, so VirtualPad is the natural home rather than a base test class.

I'll add PressUntil(button, condition, maxPresses = 20) to VirtualPad, stepping 10 frames after each press. That takes the larger try count and the longer wait, so neither former caller gets less time than it had. ToTitle reads the controller's Prompt, LoadingScreen and CanSkipTips entirely through _game.Get, and presses 0 and 6, which are probably the A and Start indices the tests use. It needs the game namespace imported. Then every caller switches to _pad or _pads[n]. The existing tests remain the check: sign-in and sign-out still reach the title, and Multiplayer's pause-menu navigation still lands on entry 2.